Across the shipping, manifest, item and lot pages and view models, types are written out with long fully qualified names such as Models.Data.API.TRO.Tables.Shipment_Pallet_Header, even where a short name would resolve. This makes signatures and fields hard to read and inconsistent from file to file. The goal is to use short type names wherever they resolve unambiguously, with no change in behaviour. This includes the pallet lines page, which should then read like the rest of the code and be easier to maintain.

In the pallet lines page, the two readonly fields, the two constructor parameters, and the parameters of the Vm_DeleteLine and Vm_ItemSelected handlers all spell out Models.Data.API.TRO.Tables for Shipment_Pallet_Header, Shipment_Manifest_Header and Shipment_Pallet_Line. The same pattern shows up in the sibling manifest pages and the item view models. It is noise. It makes the constructor signature hard to scan and makes it look as if these are different types from the ones used elsewhere.

I am going to use the short type names. The compiler has to be able to find them, so each file needs a using for that Tables namespace, or one already in scope. I still need to check this page's using block and add the directive if it is missing. The other option is a using alias per type, as the lot view model did for LocationBin. I prefer the namespace import because it is lighter and does not pile up aliases.

The main risk is ambiguity. The Navision and WELVAVEX model namespaces may define types with the same simple names. If such a namespace is also imported in a file, the short name stops compiling because it is ambiguous. Where a collision shows up, I will keep qualification or an alias for that type only. Callers that construct PalletLinesPage are unaffected, because the parameter types are identical. There is no runtime behaviour to test. The check is that the solution builds cleanly and that navigating to the pallet lines page, deleting a line and selecting a line still work as before.